The simulated WelteRex receiver starts with no settings at all, while a real receiver always reports a default elevation cutoff. Tests built on the simulator therefore see an unrealistically empty configuration. The simulator should start with a default elevation cutoff of 5, so that the logged receiver configuration and the settings tests reflect what real hardware reports.

Today this test sends "ELEVATIONCUTOFF ALL 10" to ICOM1 through receiver.Handle. After the StreamManager runs, it checks that CONFIG.gps holds the Version, RxConfig and LorlerixInfo frames and that the file text contains that same command. The point is to prove that a setting applied to the receiver ends up in the recorded configuration. Once the simulator starts with "ELEVATIONCUTOFF ALL 5" stored under the ELEVATIONCUTOFF key, that command is no longer a clean probe. It would only overwrite a default, and a cutoff line would appear in the logged config regardless. This assertion then says less about whether the handled command reached the file.

I'll switch the probe to "DYNAMICS AIR", a command the default state probably doesn't include, and keep the Handle call and the Contains check in step. The other test that used to assert card.Receiver.Settings is empty now has to expect the default cutoff entry instead. The new value should be checked by key, which pins down both the default and the stored text. The rest of this test stays as it is: the frame IDs, the old and recent file checks, and the recorded-file lookup.